When the app is opened by a fast link, creating the fast link's sale flow fails or depends on the app's required-field and custom-label caches, which hold nothing for a link that opens with no sign-in. The fast flow should start without relying on those caches, so a link-opened sale can proceed.

Today the parameterless constructor of DeepLinkFastNewTransactionFlowViewModel passes CommandType.CCSale to its base, along with an ITransactionRequiredFieldsCache and an ITransactionCustomLabelsCache resolved from DIContainer.Instance. A fast link opens the app through DeepLinkFastApp, which keeps no session and builds its screens in a DeepLinkFastModule scope. Nothing loads those caches there, and the registrations may not suit this path. That probably means the resolve fails, or it returns caches that were never filled from a signed-in user.

I pass the domain's empty caches instead: new NothingRequiredCache() and new NoCustomLabelsCache(). That states plainly that the fast flow has no required fields or custom labels. I could register empty caches in the module, but building them here keeps the choice local to this flow and leaves the regular app's registrations alone. The kickstarter and deep-link args still come from the container. A test should build the view model with no cache registered and check that the sale flow starts with no required fields and default labels. I also still need to confirm that both empty cache types exist with parameterless constructors.